Some locals in the lights studio rendering code have names that hide what they hold. The occluder-drawing helper takes its raster command buffer as a one-letter parameter and calls the occluder being drawn "who". In the texture/id slot recorder, the index read from the running count goes by the generic "value". Anyone following the shader-parameter setup or the slot switch has to work out each time what these stand for. I want these names to say what they hold, so the code reads plainly, with no change to what it does.

DrawOccluder takes a RasterCommandBuffer named c and copies drawn.occluder into a local named who. It then uses both to set the Tint and Occluder global vectors and issue the Draw call. Through who it reads the bounce tint, surfaceLight, lightDepth and alphaCutoff, and it checks who against s_LetOut to choose the sign of the threshold. The other spot is the slot recorder. It reads count, increments it, stores the old count in value, and switches on value to fill id0/t0, id1/t1 and so on. Neither name tells the reader what the thing is. A command buffer, the occluder being drawn, and a slot index are exactly what a reader needs to see when tracing what ends up in which shader parameter.

I'm renaming c to cmd, the usual name for a command buffer. I'm renaming who to occluder, to match drawn.occluder and the StudioOccluder type. I'm renaming value to slot, which is the word the comment above it already uses. I could inline drawn.occluder everywhere and drop the local. But the field is read several times in one long SetGlobalVector call, and a short local keeps that line readable.

These are locals and a private method's parameter, so callers don't change. Every use inside each method has to be renamed together, including the s_LetOut.Contains check and the Draw call. The logic stays exactly the same: the threshold clamp at 2, the extra 0.001 on the negative let-out threshold, the order of arguments into the Occluder vector, and the post-increment that chooses the slot. This is a pure rename, so no new test is needed. Existing tests for the occluder pass parameters and the slot assignment should keep passing, and a clean compile confirms nothing was missed.